The policy document list fails when a row has no add time or modify time stored. Those empty values should not make the whole listing throw. Rows missing a timestamp should still show, with that date simply left empty.

The repository loop reads each row into a policy document object. It currently converts PolicyDocumentAddTime and PolicyDocumentModifyTime by calling ToString on the cell and passing the result to Convert.ToDateTime. When the column holds DBNull, ToString yields an empty string, and Convert.ToDateTime on an empty string throws a FormatException. One row with a null timestamp is enough to abort the whole list. The fix is to check each cell against DBNull.Value first and assign a null DateTime? in that case, otherwise convert as before. That only compiles if these two properties are already nullable on the model, which I still need to confirm.

The work news repository has the same pattern, so I am fixing both in the same way. I am keeping the string round-trip for non-null values to limit the change. A test should seed a row with null timestamps and assert that the list loads and that those properties come back null.